GameController is full of bare numbers whose meaning you can only recover from comments or from memory. Category indices such as 0 for skin and 2 for front hair, language codes where 2 means Korean and 1 means Japanese, and market codes where 1 is ONE store all appear as literals. The same values are repeated in other controllers, so they can drift apart, and a misread number quietly shows the wrong language or allows the wrong category to be deleted. I want these checks to use the project's named identifiers instead, with no change to behaviour, so the code reads clearly and stays consistent across controllers.

Today GameController compares integers directly. OnClickDelete blocks deletion when iCurrentCategory is 0, 2 or 19. The menu, recording and share code branch on GetLanguage() returning 2 for Korean and 1 for Japanese. The default-clothes routine sets iCurrentCategory to 2 (front hair C) and then 0 (skin A), with comments explaining each number. The "other games" handler checks GetMarket() against 0, 1 and 2. Nothing here is wrong at runtime. The problem is readability and drift: the same meanings are hardcoded again in SaveLoadController and Singleton.

InfoController already compares against (int)LANGUAGE.KO, so the language enum exists, and I should use it here rather than invent a second one. For categories I use PastelsIndex, the same names SaveLoadController uses in its LoadData and LoadClothes calls: SkinA, AdornmentB, HairFrontC and so on. GameController and the save/load path should then agree on what index 2 means. Both are compared against int values, so each needs an (int) cast. The ONE store check uses Singleton.GAME_MARKET.GAME_MARKET_ONESTORE without a cast. Singleton passes GAME_LANGUAGE constants straight to ObscuredPrefs.GetInt, so GAME_MARKET is probably a holder of int constants rather than an enum. I need to confirm that in Singleton before relying on it, or the comparison won't compile.

I keep the scope narrow. The 19 in OnClickDelete stays as a literal for now, because I'm not sure which PastelsIndex member it corresponds to. Guessing a name would be worse than leaving the number. Market 0 and 2 also stay, because I'm only replacing ONE store here. That leaves the function half-converted, and a later pass could finish it once the constants are confirmed. I also leave Img_Category[0] and Spr_ImagesUI[1] alone: they index UI sprites, not category identity in the same sense, and changing them could blur that line.

The critical edge case is value equality. Every name must resolve to exactly the integer it replaces: SkinA to 0, HairFrontC to 2, KO to 2, JP to 1, and ONE store to 1. The language value is persisted through ObscuredPrefs under "Language", and Singleton's defaults are being moved to its own named constants. If LANGUAGE and GAME_LANGUAGE ever disagree, a stored preference would be read as a different language. I should check that the two agree. The PastelsIndex values also have to match the order of PD_Data, GO_Clothes and Img_Category, since iCurrentCategory indexes all of them directly. The Korean comment "(2 : 한국어, 1 : 일본어)" becomes redundant but stays accurate, so I leave it.

Alongside this, SaveLoadController gets the same treatment: category literals become PastelsIndex names and the page step of 3 becomes iSlotMax. Singleton's language defaults and InfoController's warning codes move to named constants too. I'd like these to land together so no file is left assuming a different mapping.

For testing, the most useful checks are cheap ones. Pin each enum or constant to its expected integer, so a reorder of PastelsIndex or LANGUAGE fails loudly. Then test the behaviour itself. With the language set to Korean and then Japanese, the menu and recording text should come out in that language. Deleting while on skin or front hair should still call FailDelete. Init should still end with skin selected and the default front hair applied.